Looking up Exchange meeting items by their global object id does not work. The clean global object id and global object id definitions are built as bare numeric tags, not as properties in the Meeting set. So they address the wrong property. They should target the real meeting properties so that matching and correlation of calendar items succeed.

Right now PidLidCleanGlobalObjectId and PidLidGlobalObjectId in ExchangeHelper are built with only an id and a type (0x23 and 0x03, both Binary). The API reads an id passed without a property set as a plain tagged property. These are named properties, though, and a named id only resolves against its own property set. So today we are asking for tags 0x23 and 0x03, which are unrelated, and the definitions quietly read or filter on nothing useful. The fix is to pass DefaultExtendedPropertySet.Meeting in both constructors. I am not switching to a GUID literal or a name-based definition, because the built-in set enum is simpler and matches the API. I am also rewriting the doc comment, which currently describes the tagged-id behavior.

Other places that build these ids inline, or compare against them, probably need a check too. The 0x6849 tag above stays a true tagged property. A test should confirm that both definitions carry the Meeting set along with ids 0x23 and 0x03.